The time fetcher in AutoClockSetter has a couple of throwaway local variables: one holds a parsed server time before it is copied into the result, and one holds the current time only to seed the random generator. Tidy these up so the code reads more directly, with no change in behaviour.

In the parsing loop, after the year, month, day, hour, minute and second are converted, the code builds a DateTime into a local `dt` and then copies it into `nistDateTime`. In the `AtomicTimeFetcher` constructor, it captures `DateTime.Now` into `now` only to read `now.Millisecond` for the `Random` seed. Neither local is used anywhere else, so each is an extra step with no purpose. I assign the new DateTime straight to `nistDateTime` and seed `rnd` with `DateTime.Now.Millisecond` inline.

Reading `DateTime.Now` once, either way, gives the same seed value. The DateTime constructor still throws on out-of-range parts exactly as before, because the construction itself is unchanged and only the temporary goes away. `urlFlag` is still set to the server right after. Nothing outside this file depends on these locals, so nothing else needs to change. A test only needs to confirm that parsing a known server response still produces the same `nistDateTime`.